The network-outage replay code that scans the final-payload folder is cluttered with defensive checks that can never trigger. It wraps a single path in a combine call that adds nothing, guards the directory listing against a null result, and guards the ordered list against a null result. These guards make the logic harder to read and suggest that null is possible where it is not. I want this code reduced to its plain intent, with the same behaviour: same folder, same files, same ordering, same logging and early returns.

Right now the method builds a DirectoryInfo from Path.Combine called with only TouchpointAnalyticsClientConstants.NetworkOutageFinalPayloadData, so the combine simply hands back that one value. It then calls GetFiles and falls back to an empty FileInfo array if the result is null, and later sorts with OrderBy(item => item.LastWriteTime) and falls back to a new List<FileInfo> if the sorted result or its ToList is null. None of these fallbacks can happen. GetFiles returns an array or throws, and OrderBy followed by ToList always yields a list. The single-argument combine is pure noise. Together they hint at failure modes that do not exist, which misleads anyone reasoning about the existing try block.

I intend to pass the constant straight to DirectoryInfo, call GetFiles().ToList() directly, and sort with OrderBy(...).ToList() with no null-conditional or coalescing. I am not touching the folder-existence check, the LOG.Debug and _eventLog.LogWindowsEventWarning calls, the non-recursive behaviour noted in the comment, or the Count() <= 0 early returns, so the observable flow stays the same. The remaining finalPayloadDataFolderPath != null check and the ?.Count() calls in the log messages are equally redundant. I am leaving them for now to keep this step small. Any exception GetFiles might raise, such as an access failure, was never caught by the coalescing anyway, so the surrounding try still handles it exactly as before.

The same kind of tidy-up goes into the network process monitor provider, which is to return monitorDataObject directly instead of coalescing to a new list. That one is different, because whether monitorDataObject can be null after the WMI query failure path still needs a look, and callers of it may need checking. For this file, a test should confirm that an existing folder with files returns them ordered by last write time, that an empty folder takes the early return, and that a missing folder returns before listing.